If a player stops play, by asking for a hint or by pausing, and then answers the hint offer or ends the pause within about half a second, the level clock afterwards seems to advance faster than one step per second, as if two clocks were running. This should hold in every level and for every answer: after play resumes, exactly one clock runs, and it advances by one each second.

The clock display in `timeText` reads as a three-character prefix followed by a number that counts up. My suspicion is that stopping play does not fully retire the running tick. When play resumes before that pending tick has lapsed, a new tick is started next to the old one. A slow answer probably hides this, because the old tick has already seen the stop and quit. So I need to look at how the level scene starts and stops its clock on a hint offer and on pause. Resuming should either reuse the one clock or reliably cancel the old one before starting another, rather than patching each resume path on its own. Every way out matters: "yes", "no" and "back" on the offer, and "resume" and "back" on the pause.

The test has to pin down the timing rather than just check that the clock moves, since the existing checks only assert that the text changes after a second, and a doubled clock passes those. I'll add a helper that waits 1 second so the first tick has passed, stops play, waits 0.5 seconds, answers, reads the number, waits 3.5 seconds and expects exactly three more. I'll run it over all ten levels, cycling the answers. Hint runs get "coins=10" so an offer is actually made.